The scene computer creates its empty 3D scene data with a primitive category that the primitive constructors never check for, so new scene data does not get the initial axis and line state meant for empty world primitives. All code that builds empty world data should use one agreed category.

Right now this computer builds `ComputedSceneData` as a `RealTrackedData` tagged `BatchReference`. It does this in two places: when new filtered points arrive, and when it leaves an empty object after construction. The primitive constructors that decide initial state check for `SceneSurfacePrimitive`, though. That check gives an axis taken from the reference probe, and it also gives the scene-surface line branch. The scene repositories, for their part, pass `TwoDimensionalPoints` or `Marker`. So the same idea, "fresh world data with nothing measured yet", has several spellings. Whether a primitive gets its intended start state depends on which name the caller picked.

I could point the constructors at `BatchReference`, but that only moves the mismatch. Instead I'm folding the world-side names into one category and the image-side names into another. Every caller and every constructor then agrees, and each category name says what it means. `CopiedImagePrimitive` stays as it is. The enum itself, every other caller and the tests still need a look. A test should pin down that scene data from this computer starts with the reference axis. It should also pin down that the scene-surface line branch applies, in both the construction path and the per-frame path.